Job 11, changing the leader picture from the profile screen, has no automated coverage. The account test suite covers jobs 3-6, 8-10 and 12-16, so a regression in picking a new leader hero or in the profile header refreshing afterwards would go unnoticed. Add coverage that proves the change is confirmed and that the profile's leader picture actually updates.

The profile flow is already exercised by EditProfileIntro. It creates a character named Pim, saves an introduction, then logs in again, opens m_SelfDataBtn and checks the player name and intro labels. That second session already reaches the profile screen, so I plan to extend it rather than start a new account and host run. I will rename the test to EditProfileIntroAndLeaderPicture and update the class summary to read 8-16.

In the same session I record m_HeroLeader before doing anything else. Then I open m_ChatBtn and m_SetBtn, pick the second HeroUnit(Clone), and confirm with m_SetChatHeroBtn. After that the test should pin three things: the "Leader picture,Changed" confirmation text, and the m_HeroLeader object both before and after the change. The object is reported with width 100, the face atlas and sprite large-1 in both states. It sits at x -450 before the change and x -460 after, and that position shift is the observable sign that the header redrew. Both states use the same sprite name, so I am relying on the exact object line rather than the sprite alone. The waits after the clicks give the UI time to settle before the screen dump. Only the test itself changes.